The settings form accepts any non-blank text in the two interval fields (the parameter upload interval and the test data upload interval). Something like "12a" passes validation. It is then silently turned into 0 in the running config but saved exactly as typed. Non-numeric intervals should be rejected with the existing message, so the saved value and the value in use always agree.

Today CheckApp only tests txtTime and txtTimeInterval with string.IsNullOrWhiteSpace. Any non-blank text gets through. Later the save path calls int.TryParse(this.txtTime.Text, out iTemp) and assigns the result to config.nTime. A failed parse leaves iTemp at 0, so "12a" quietly becomes 0 in config. According to the existing comment, SaveConfif writes the raw "12a". The mismatch comes from validation being looser than the conversion that follows it.

I could make the save path stricter, but the simplest fix is to reject the input up front in CheckApp. I add a failed int.TryParse to each blank check and reuse the existing paraUploadIntervalNull and testDataUploadIntervalNull messages and the early return false. One local iParsed covers both checks. The TryParse call in the save path can stay, and its comment should now say that validation guarantees a parse. Edge cases: surrounding whitespace and a leading sign may still parse under default int.TryParse rules, and so may negative values or 0. I am not adding a range check here. Tests should show that "12a" and "abc" are rejected for each field, that blank input is still rejected, and that "30" passes.